OnAnnotationTextDot cannot be built from a native ON_AnnotationTextDot pointer or handed off to a derived wrapper. It also declares `m_text` with `override` even though nothing in the hierarchy offers it to override. It should follow the same construction pattern as the other OpenNURBS wrappers and compile cleanly.

Right now OnAnnotationTextDot derives from OnPoint and has its own `SetPointers(ON_AnnotationTextDot*, ON_AnnotationTextDot*)`, which shadows the base one. It has no constructors that take a native pointer and owner, though. `m_text` is marked `public override`, but OnPoint probably declares no such member, so the override has nothing to bind to. I'm giving OnPoint, OnLayer, OnGroup, OnFont, OnLight, OnCurveProxy, OnPolyCurve, OnPointCloud, OnSurfaceProxy and OnBrepVertex the same trio: a `private protected` constructor taking `ref SubClasser` for subclasses, plus two `internal` pointer constructors. The variant without `handleDelete` sets the owned pointer to null, and the variant with it sets both pointers. I'll mirror that trio here and cast to `ON_Point*` when calling the base.

I'm also making the class `partial` to match its siblings, and dropping `override` from `m_text` the way OnBrepVertex loses it on its members. A test should check that the non-owning constructor leaves the owned pointer null and that the owning one sets both.